The field accessors and invoke helpers in `InitBoard` carry casts that do nothing. Examples are pointers cast to `void*` and straight back to `IntPtr`, `void**` arguments cast again to `void**`, and a `byte*` expression wrapped in a second `(byte*)` before it is dereferenced. These make already dense interop code harder to read and review, and redundant-cast analysis probably flags them. The same patterns appear in sibling classes such as `TrainingDummy`, `GetBoundPlantNode` and `TravelPackage2`. I want these accessors expressed without the no-op casts. Runtime behaviour must stay exactly the same.

Today the reference-field setters on `InitBoard`, for `board`, `uI` and the nested `<>4__this` field, fetch the native object pointer with `Il2CppObjectBaseToPtrNotNull(this)`. They then pass it to `il2cpp_gc_wbarrier_set_field` as `(IntPtr)(void*)intPtr`. Since `intPtr` is already an `IntPtr`, that round trip through `void*` yields the same value. In `SetStateMachine`, the argument buffer `ptr` is declared as `void**` from `stackalloc void*[1]`, yet it is passed to `il2cpp_runtime_invoke` as `(void**)ptr`. The `ready` property reads and writes through `*(byte*)((byte*)... + offset)`. The inner expression is already a `byte*`, so the outer cast changes nothing about what is dereferenced.

None of this is a bug. It is noise, and it hides the parts of each line that actually matter. Those are the field offset lookup, the write barrier, and which pointer is handed to the runtime. When every line is wrapped in identity casts, a real mistake is harder to spot, such as a wrong offset field or a missing barrier. That is why I am removing them.

I am taking the narrow route: drop only the casts that are identities, and leave the ones that do work. The field address is still computed as `(IntPtr)((byte*)intPtr + ((nint)(uint)il2cpp_field_get_offset(...)))`. That outer `IntPtr` cast is needed to convert the `byte*` result back, and the `(nint)(uint)` conversion of the offset is part of how the offset is widened. I leave both untouched. I also considered rewriting the address math in plain `IntPtr` arithmetic, similar to what `TravelPackage2` ends up doing. I keep `InitBoard` on the `byte*` form so that this stays a cast cleanup and not a reshaping of each expression. The `ready` accessor keeps its `!= 0` comparison on read and its `(byte)(value ? 1 : 0)` on write. Only the outer dereference cast goes.

The edge cases are all about making sure each removed cast really was an identity. The first argument to the write barrier must still be the object pointer itself, not a field address. The `ready` dereference must still read and write exactly one byte, which it does because the expression is `byte*`. A null `value` in the reference setters still becomes a zero pointer through `Il2CppObjectBaseToPtr`, which empties the field, and that call is unchanged. The `SetStateMachine` call still unboxes `this` before invoking, and `stateMachine` is still the single argument slot.

The same pattern runs through other classes, and they need the same treatment in step. `TrainingDummy` has `(void*)(nint)` on argument slots, `(void**)obj` casts, and a `(nint)` wrapped around the value passed to the barrier. `GetBoundPlantNode` has `(void**)ptr` casts, including cases where `ptr` is `default(void**)`. `TravelPackage2` has `(nint)(void*)` around the object pointer in its `Spawns` getter and setter. Further files with the same shapes probably exist and still need a look, so the style stays consistent across the project.

This should compile to the same behaviour, so a test should pin behaviour rather than form. `ready` should round-trip both `true` and `false`. Assigning `board` and `uI`, including null, should be readable back through their getters. `SetStateMachine` should still reach the native method with the passed state machine and surface any native exception through `RaiseExceptionIfNecessary`. A clean build with no new warnings is the other check worth keeping.